Building a gait reference does nothing at the moment. The factory methods for a gait reference hand back nothing. The constructor ignores the name and build date it is given. Feeding records through the begin/add/end update cycle leaves the reference's figures untouched. A normative gait reference therefore can't be created or computed. It should be possible to create one with a name and build date, with empty collections ready for parameter references and tests. After an update it should hold the test count, the modification time, and the mean and standard deviation of speed, normalised speed, cadence and FAPS over the records supplied.

Right now the GaitReference class is a shell. BeginUpdate, AddRecord and EndUpdate have empty bodies. CreateGaitReferenceUnsafe and Create both return null. The public constructor taking a name and a DateTime assigns nothing. The protected parameterless constructor leaves SpatioTempParamRefs and GaitRefTests unset. Any caller that builds a reference and then adds a SpatioTempParamRef to it, which the SpatioTempParamRef constructor is about to do through the SpatioTempParamRefs collection, would hit a null. Any aggregation of GlobalGaitParam records produces nothing.

For the statistics I'll accumulate in the update cycle rather than store the records and compute at the end. BeginUpdate resets a count plus a running sum and sum of squares for each of Speed, SpeedN, Cadence and FAPS. AddRecord increments the count and folds in each value. EndUpdate derives the mean and a population standard deviation from sum and sum of squares. This needs no list, and the API shape already suggests a streaming pass. The one-pass variance formula can come out slightly negative through floating-point cancellation, so I clamp it at zero with Math.Max before the square root. The GlobalGaitParam fields are nullable. A missing value is counted as zero, which pulls the mean down. That is a choice worth noting, though per-field counts would complicate things.

If no records were added, EndUpdate still sets TestCount to zero and stamps DateModified. It then returns before dividing, so the means and SDs keep whatever they held before. The constructors chain the public one to the protected one with this(), so both collections are always initialised as HashSets. The factories simply wrap the constructors. The sibling SpatioTempParamRef and EFcBioModel pieces are being filled in alongside, and they rely on these collections existing.

A test should create a reference through Create and check that Name and DateBuild round-trip and that both collections are non-null and empty. It should feed a few records with known values and assert the means, population SDs and TestCount. It should check that a single record gives an SD of zero, not NaN. It should confirm that an empty update sets TestCount to zero without throwing. It should also cover calling BeginUpdate again, which must reset the accumulators, not carry over earlier sums.